Once every gun has been unlocked, the gun selection screen still acts as if some are locked. The "unlock all guns" banner keeps sliding in, and the per-frame unlock of all guns never fires. This happens because the saved unlock string never matches what the screen checks for. The screen should recognise the fully unlocked state as the game actually saves it.

Right now both the startup check that picks where the `_UnlockAllGuns` banner moves (x 2.0 or x 0.75) and the per-frame check in the update loop compare PlayerPrefs "UnlockedGuns" for exact equality with "1_1_1_1_1_1". That is six values with no trailing underscore. When a gun is bought, though, the string is rebuilt by looping i from 0 to 4 and appending each `_unlockedGuns[i]` plus "_". That produces five values with a trailing underscore, such as "1_0_0_0_0_". The saved value can therefore never equal the six-value literal, and the all-unlocked branch is dead after any purchase.

I could rewrite the save to emit six values. But other code that parses this string would probably need a look first, and existing saves would still hold the five-value form. So I'll loosen the reader instead. Both checks will test whether the string starts with "1_1_1_1_1_". That matches the five-value form the save loop writes, and it also matches a legacy "1_1_1_1_1_1". I'll also fix the comment on the rebuild loop, which currently says the string never matches. A test should pin down that a saved "1_1_1_1_1_" hides the banner and unlocks every gun, and that "1_1_1_1_0_" does neither.